Null-reference checks throughout the visualisation elements compare against a shared sentinel called Visuelembase.E.yd. Its name says nothing about what it is, so readers cannot tell these are "is this parameter unset" guards. The checks should read clearly as tests against the null-object constant, with behaviour unchanged everywhere.

In Uqs, two guards decide behaviour by reference-comparing against globals.Visuelembase.E.yd. The first skips the provider call unless jag, the DiagramProvider connection, differs from it and usw (bIsInitialized) is true. The second treats ami being that reference as "no visualisation reference", and then nothing changes. The other elements do the same: alarm texts, online variable registration, trace axis bounds and date/time conversion. The sentinel's meaning is only inferable from nearby comments, so it should be referenced by a descriptive name, Visuelembase.Constants2.NullObject.

I'm not touching the condition shapes. The non-short-circuit & in Uqs stays, and the ReferenceEquals semantics stay. Only the comparand changes. That only holds if NullObject is the same instance E.yd was, so I still need to confirm how Constants2.NullObject is defined and that no remaining user of E.yd compares against a different object. Otherwise a check like the empty-string registration test could change meaning. A test should pin down that an unset connection or reference still skips the provider call and leaves the active slot untouched, and that a set one still proceeds.